When a pump nozzle draws from a tank that holds a product rather than a fuel, the discount and surcharge check on a sale item still treats it as a fuel. The limits configured for that product are not applied. The price check already uses the product in this case, so the discount validation should do the same and use the product's own limits.

Today `ValidarDescontoAcrescimoItemVenda` works out the entity from `tipoEntidade`. For `TiposEntidadeItemVenda.Combustivel` it casts the entity to a `Bico` and continues down the fuel path, even when `bico.Tanque.Combustivel` is null and the tank really holds a `Produto`. The price check already treats such a nozzle as its product, so the two validations disagree. The same routine is in two places, one using `Data.` types, and both need the same fix. My plan is to redirect early. When the nozzle's tank has no fuel but does have a product, I set `tipoEntidade` to `Produto` and `produto` to the tank's product before the type branches run. Everything after that then uses the product's identifier and limits with no other changes. The condition has to be exact. A tank that has a fuel keeps the fuel path, and a tank with neither stays as it is now.

The test should pin down the product path through the public `Melnorel.RenlaZa.Business.PDV` entry point. I build an in-memory `Bico` whose `Tanque` holds product 1 and has no fuel. I configure the posto with `PerfilGen32_DescontoMaximoPDVG1` set to "10", which the test comment describes as a 10% limit. Then I call the check with `Combustivel`, a base of 10 and a discount of 0.5, which the test comment calls 5%. The check should pass because that is within the product's limit, and the message is printed if it fails.